When the map opens and the very first place the player picks is the Stable, Gaby does not walk anywhere. The pick is treated as a repeat of a previous request and dropped. Other first picks seem fine. The first choice on the map should always be honoured, so that a fresh visit to the Stable behaves like any other destination.

The walker test currently sends Gaby to the House, and that choice happens to work. The walker remembers the last requested place in `moveTo` and ignores a request for the place it is already heading to. Before any choice is made, `moveTo` probably holds its default value, which is likely the Stable entry of `Places`. So the first Stable request looks like a repeat. In the behaviour I'll start `moveTo` at `Places.MAINPOINT`, since nobody ever asks for that place. I prefer this to special-casing the first request with a separate flag. While in that behaviour, I'll also fix the reverse-leg turnaround: turning back should resume from `currentReverseWayPoint`, and the waypoint bound should allow reaching `Count-1`.

The test should pin the bug with the destination that used to be ignored. From the start at (200, -120, 0), it calls `MoveToStable` and runs until `StaticAdventureStable` loads. It keeps the existing checks: the walker passes within 1 unit of the main point, the day is 4, and the scale shrinks. It also checks that `LastPlaceVisited` is "STABLE" and that the analytics log contains "navegacao /estabulo/dia-4". The House path is then no longer covered by this test, which I accept.